In the scene-attraction script the field holding the scene's menu manager is named `mm`, which says nothing to someone reading the code. It should carry a descriptive name that makes the timer and scene-loading logic easy to follow, and behaviour must not change.

at_SceneAttraction keeps a private at_MenuManager reference called `mm`. Start fills it with FindObjectOfType, and it may be null because a missing menu is allowed. Once Now() reaches attractDelay, Update disables it, guarded by a null check, and then calls SceneManager.LoadScene on attractScene. The code works. The two-letter name is the only trouble, since a reader has to look back at the declaration comment to learn what it refers to. Related scripts are having names like `sp` and `sptr` spelled out in the same way, so this keeps the naming style consistent.

I'll rename the field to `menuManager` and update its three uses: the declaration, the assignment in Start, and the guarded disable in Update. The field is private, so nothing outside this class can depend on the name. Unity does not serialize private fields unless they are marked for it, so scene data is unaffected. No test is needed beyond confirming the project still compiles and the menu is still disabled before the attract scene loads.